Our pooling code and a few gameplay scripts still cast the result of GameObject.Instantiate with "as GameObject" or (GameObject), and pass an explicit (Object) cast to Destroy. Instantiate is generic now, so these casts are redundant noise. I want them gone across the codebase, with behaviour unchanged.

In this file's CreateItem and grow path, each clone is made with GameObject.Instantiate(prefab) and then run through "as GameObject" before being parented, deactivated and enqueued on objQueue. Instantiate is generic in current Unity, so if prefab is typed as GameObject (which I still need to confirm), the call already returns GameObject and the cast does nothing. The Pooler classes, BehaviourPooler, BalanceChallenge and the MidaTo pooling namespace have the same pattern, and some of them wrap Destroy arguments in (Object) as well.

I'm dropping the casts rather than rewriting them as Instantiate<GameObject> or var, because the plain call already infers the right type and reads most simply. The one thing that can break is a field still declared as Object: removing the cast would then fail to compile, so the compiler itself checks each site. Other call sites may need the same edit. There is no runtime change to test beyond making sure pool creation and growth still produce inactive, parented instances.